When multi-select is enabled, holding Shift turns on additive picking, but releasing any other key, such as Ctrl or an arrow key, while Shift is still held switches it off. Users lose their additive selection mid-gesture. Additive picking should end only when Shift itself is released.

Today OnKeyDown sets ShiftSelectionActive to true when MultiSelect is on, and its comment says any key release clears it again. OnKeyUp does exactly that: it resets ShiftSelectionActive unconditionally before delegating to base.OnKeyUp. So a user who holds Shift and taps or releases another key loses additive mode even though Shift is still down. The fix is to reset the flag in OnKeyUp only when e.KeyCode equals Keys.ShiftKey. I also update the OnKeyDown comment so it says releasing Shift clears the state. The base call stays for every key.

I check KeyCode rather than e.Shift, because on the Shift key-up event the modifier state no longer reports Shift. One edge case: if the control loses focus while Shift is held, no key-up arrives and the flag could stay set. That was already possible before, so I leave it. A test should hold Shift, release another key, and confirm additive picking stays active. Releasing Shift should then turn it off.